The tactics window in the field menu has no working monster team button: that slot does nothing, so players cannot see or edit their monster team from the field. The button should open a monster team screen. From there the player can view the team, edit it from the stock, save the result, and go back to the tactics window.

The scene builder wires the StrategyTopMenuWindow buttons to FieldTopMenu handlers by position. Before the return-to-title entry there is a run of (null, null) placeholders. One of them, the one right before PressReturnTitle, is where the monster team button sits. Because it is null, tapping it does nothing. FieldTopMenu is getting a PressTeamOrganization handler that starts a FieldTeamOrganize submenu, so I bind that slot to it. I also need the FieldTeamOrganize object to exist under the menu object, with its TeamDetailsWindow and TeamMonsterWindow controls. I build it through a TeamOrganize helper placed with the town screens instead of inlining it here.

I keep the other placeholders as they are. Only this slot changes, because the buttons map by order and shifting any entry would break settings, which must stay right after return to title. The test should open menu, then tactics, then monster team. It should edit stock row 0 into the team and check that the save holds 101. It should then remove it by its panel, go back to the tactics window, close, and see no new exceptions.